The relay test refresh in cControl2_82 creates two new PictureBox objects on every tick and throws them away, even when the relays layout form is open and the real controls are looked up right after. Each one makes a Bitmap that is only freed by the finalizer, so memory and GDI handles pile up during a long relay test. The refresh should stop creating these throwaway objects and still display the relay and light images as it does now.

Right now, each pass through the relay loop sets PB to a new PictureBox. Then, only when m_frmRelaysTestLayout IsNot Nothing, PB is replaced by the "PB" & LineIndex control in the matching GroupBox, and later by the "Light" & LineIndex control. The fresh PictureBox only exists to keep PB from being null when there is no form. Every later use of PB, including the frmRelays.SetImage calls, sits behind the same form check, so the object is never used. It costs a control and a Bitmap on each tick, and the finalizer has to clean them up. Assigning Nothing instead is enough. I am keeping the guard structure unchanged rather than reworking it.

I still need to confirm that no code between the lookup and the SetImage calls reads PB outside the form check. If the controls lookup returns Nothing for a missing control, the behaviour is the same as before. The same pattern shows up in cControl2_23 and cControl_AC2000Broiler, so those should get the same fix. A test should run the refresh with no form open and confirm it finishes without a NullReferenceException. With the form open, it should check that the images still change.